The class that decodes font bytes into text glyphs is named FileProvider, which says nothing about what it does and makes the text-extraction code hard to follow. Wherever the emulator, the text extraction code and the content transform parser use it, the type should carry a name that plainly says it decodes fonts. Behaviour must stay exactly the same.

EmulatorType holds a dictionary of per-font decoders, keyed by PdfCosDictionary and filled lazily when a font is selected. It exposes that dictionary through the HideSymbol property. The value type is FileProvider, a class built from a font dictionary and an encoding collection that turns byte strings into PdfTextGlyph lists through OpenPath. Nothing about it involves files, so the name misleads anyone reading the glyph-handling code. I am renaming the class to FontDecoder. That means updating the field, its initialisation in the constructor and the HideSymbol property type here. I also have to update every place that declares or constructs the type: the text-showing paths that read from HideSymbol, the Tf handling that fills it, and ContentTransformParser's fontProvider field and its construction.

I am keeping this a pure type rename. Other odd names such as HideSymbol, ToggleDirectory and OpenPath stay as they are, which keeps the change small and mechanical. A successful build plus the existing text extraction tests should be enough to confirm that glyph output is unchanged.